The two conversion methods in ValueNormaliser, one normalising a value and one turning a normalised value back into the range, each store their result in a local variable that is used once and then returned. Tidy them so they return the computed expression directly. Behaviour must not change.

In ValueNormaliser, the normalising method computes DiapasonValueOnedivDiapason, divides it by 100f into a local NormalisedValue, and returns that local. The reverse method builds DiapasonValue as Min plus NormalisedValue times 100f times OnedivDiapason and returns it the same way. Neither local is reused or checked, so each is just noise. I return the expressions directly. The arithmetic and the float operation order stay exactly as they are, so results should be bit-identical, including when Max equals Min and the divisions produce infinity or NaN.

I leave the other intermediates, such as OnedivDiapason and MaxmMinDiapason, in place. They name steps of the calculation that a reader may want. Only this file changes, and nothing here changes a signature, so callers need no edits. A test should round-trip a few values, including Min, Max and a midpoint, and confirm the outputs match what the methods returned before.